The worker-dispatch code in the scripting layer sets a flag named `BEy` on `CarryItemTask` and `WaterFillBehavior` when a needy wagon exists. That name says nothing about what the flag means. It should carry a descriptive name so readers and maintainers can follow the logic without guessing.

When there are needy wagons, this branch builds a `CarryItemTask` aimed at the closest one. When the worker isn't carrying, it builds a `WaterFillBehavior` instead. In both cases, if `hasNeedyWagon` holds, it casts the behavior and sets `BEy = true`. From how it is used, the flag probably marks the task as serving a wagon that needs attention, which earns an aiming or priority bonus. So I'm renaming it to `hasAimBonus`, a name that states that intent. This is a pure rename: the conditions, the casts and the assigned value all stay as they are.

The field is declared in the Presentation classes, so the declarations have to change too. Every other reader or writer of the field needs a search, because anything I miss breaks the build. Both classes should use the same name so the two call sites stay symmetric. A similar cleanup elsewhere replaces an opaque `E()` call with `MarkDirty()`. No new behaviour needs a test; compiling, plus any existing dispatch tests still passing, is enough.